The web service's server contexts leak whenever a call fails. The map service lends only two contexts at a time. So after a couple of failed calls, such as a route portion off the route, a theme whose values are not numbers, an identify that throws, or a map identify with a bad where clause, the next calls get nothing. Every call should give its context back whether it succeeds or fails. Two related problems should also be fixed: a failed map-server restart must be reported rather than ignored, and non-feature layers must not break map identify.

Today RetrieveRoutePortionGeometry, MakeTheme and Identify each call pServerContext.ReleaseContext() inside the try, RetrieveRoutePortionGeometry right after Locate and the other two at the end of their happy path. When anything throws before that release, the catch turns the exception into text ("2:" plus the message for Identify, the bare message for the other two), and the context is never returned. MapIdentify in the second class does the same thing inside its loop over m_MapServerName. The map service lends two contexts at once, so two failures are enough to exhaust the pool. After that, every caller waits or fails, and nothing says why.

The fix is a finally block in each method that releases the context if one was obtained. For MakeTheme this means moving the declaration of pServerContext out of the try and starting it at null, so the finally can see it. The null check also covers the case where CreateServerContext itself throws. I considered a using-style wrapper, but IServerContext is released through ReleaseContext, not Dispose. A finally matches the existing try/catch shape with the least churn. In MapIdentify the context is created per map server, so the try/finally goes inside the for loop around the per-server body. That way each iteration returns its own context before the next one is taken, and an exception still propagates to the caller rather than being swallowed.

One method already releases the context early, before the data-generation block that calls RestartMapServer. If a finally also guards that method, a second release of the same context would be wrong. So I set pServerContext to null right after the early release. In the same place, RestartMapServer's return value is currently discarded. I will check it against "成功" and, when it differs, put it into result.ErrorMessage with a "1:" prefix, so a failed restart reaches the caller.

While working in MapIdentify, I noticed that the layer loop casts with as IFeatureLayer and then reads pFeatureLayer.Name. Any group or non-feature layer gives null, and the loop throws a NullReferenceException. Skipping nulls is the obvious guard, and it keeps a stray layer from killing the whole identify.

The tests should prove the release by exceeding the pool. For the error paths, I will call each method three times in a row, one more than the two contexts on loan. The off-route geometry call must answer with "Object reference" each time, the non-numeric theme with "format", and Identify must succeed or miss consistently across the threshold. For MapIdentify I will throw twice with a where clause naming a column that does not exist, then expect a clean query to still return both roads. The existing MakeTheme layer test creates its own context to inspect the map, so it must release that too, or it poisons the pool for later tests.

Two more behaviours are worth pinning while I am here. First, a road whose end measure lies beyond the route should still come back from Identify with no ErrMessage: EndM should carry M 12 and X 0, and its DebugMessage should start with "无XY返回值". Second, a pipeline feature read through MapIdentify should fill 路线代码, 距路中距离 and 下埋深度 from the correct fields. Whether the RoadInfo and pipeline-reading code already behaves this way still needs a look; the tests will tell.